Files across the HRM UI module carry using directives for namespaces they no longer reference, such as GARRERIA.ShareUI.Systems and GARRERIA.Base.FormsCaption. This clutters the imports, produces unused-using warnings, and ties the UI to namespaces it does not need. The imports should be trimmed to what each file actually uses.

This form's header imports GARRERIA.Base.FormsCaption and GARRERIA.ShareUI.Systems. I expect nothing in the file to resolve through either one, so they are probably leftovers. The remaining imports (Base.Classes, Base.Controls, Base.Forms, Base.Systems, the HR business namespaces, Recruitment, and HRMUI.Systems) stay as they are. The same pattern shows up in many sibling files, so I am treating this as a module-wide sweep rather than a fix to one file. ShareUI.Systems in particular is dropped in about half of them.

Deleting a using is only safe if no type or extension method in the file resolves through it. The main risk is an extension method, or a type name that is also defined in HRMUI.Systems, which could quietly bind to a different type. I still need to check the file for such references before removing the line. There is no behaviour to pin down in a test. The real check is that the whole solution compiles cleanly with no new ambiguity errors and no missing-type errors.